Several call sites in this charting layout and legend code still go through members with opaque names. On the text measurer these are abfp and abfr. On the trendline item type they are vmethod_0 and method_0. Anyone reading category-axis label sizing or trendline legend construction has to look each one up to learn what it does. Other files already call the measurer by descriptive names. This file should use the same readable names for text measurement and for trendline series index and owner lookups. Behaviour must stay exactly the same, so layout and legend output do not change.

This file does two kinds of work that touch the renamed members. In the category-axis label sizing, for both the primary and secondary category axes, it measures a "bar" sample with the tick-label font. It halves the width of that sample to set the tick-label offset. Then it walks the axis grid lines and measures each label with the area context, the text, the rotation, the font and maxLabelSize, centered both ways, keeping the widest result in labelSize. In legend building it loops over the primary and secondary trendline lists. For each trendline it computes entryIndex as list.Count plus the trendline's series index, finds any existing entry, and builds an r.Series2 that takes the series from the trendline's owner.

The trouble is only naming. abfp, abfr, vmethod_0 and method_0 say nothing about their purpose. The measurer and the StackItem type are being given descriptive names, and other files are already moving to them. One uses MeasureTextBox for the sample-box measurement, and another uses GetLine where method_1 was used on a trendline. So here I switch abfp to MeasureTextBox and abfr to MeasureFormattedSize. On the trendline, vmethod_0 becomes GetSeriesIndex and method_0 becomes GetOwner.

I need care with the measurer overloads. Other files use MeasureRotatedWithSize where abfl was used, with the same parameter shape as abfr here: context, text, rotation, font, size and two alignments. Two methods with the same signature mean I must map abfr to MeasureFormattedSize and not fold it into MeasureRotatedWithSize. They are distinct members, and merging them could quietly change measurement results. The same goes for keeping abfp apart from abft, which becomes MeasureUnboundedSize elsewhere. The arguments stay the same at every call site, so the primary and secondary paths keep computing the same offsets and label widths.

I am not renaming everything near these calls. Names like method_1 on the tick labels, imethod_0 on the area, and abdf, abdh and method_3 on the legend entry stay as they are in this file. Another file renames similar tick-label offset accessors on a different type to SetOffsetPixels and GetOffsetPixels. I am not sure those are the same members, so I will leave them alone here rather than guess. Keeping the scope tight keeps this a pure rename.

Beyond this file, the declarations in the measurer and the StackItem type have to carry the new names. Every remaining caller of abfp, abfr, vmethod_0 and method_0 on those types must be updated, or the build breaks. vmethod_0 is probably virtual, so any overrides in derived trendline types need the same rename. I also have to check that method_0 is not shared with other types through an interface. If it is, renaming only the StackItem side would split the override chain. I should search the project for leftover uses as well as trust the compiler, since an override that misses its rename fails to compile rather than quietly becoming a new method.

For tests, this is meant to change nothing, so tests should pin existing output. One should check that the category-axis tick-label offset equals half the measured "bar" width for both axes. Another should check that labelSize reflects the widest grid-line label under a non-zero rotation. A third should check that trendline legend entries keep their indices, list.Count plus the series index, and their owning series in both the primary and secondary loops. That includes the branch that copies Font and FontColor from an existing entry.